Magic attack keeps growing every time a character's final stats are recalculated. Recomputing stats on the same status object, for example after equipping an item or leveling, inflates MinMATK and MaxMATK without bound, while physical attack stays stable. Magic damage should depend only on current Intelligence and Dexterity, so that recalculating gives the same result every time and magic attack stays balanced.

In the final status calculation, the base magic damage is built by adding a formula from Intelligence and Dexterity (Intelligence times 6, plus Dexterity over 2, plus the sum of both over 5, rounded) onto whatever charStatus.BasicMagicDamage already holds. The existing comment says this out loud: unlike physical damage, it accumulates, so every call on the same object makes it bigger. MinMATK and MaxMATK then feed that inflated base into getTotalStatus, so the error compounds with each recalculation. The fix is to assign the formula result directly, the way BasicPhysicalDamage is probably treated. Then the method is idempotent, and the comment gets updated to match.

I keep the formula and the use of the shared ATK bonuses for magic attack unchanged. I'm deliberately not adding a separate reset step or caching a "computed once" flag. Those would keep the accumulation bug alive and add state. One edge case: if anything else relies on seeding BasicMagicDamage with an extra value before this runs, that contribution is now lost. I still need to check callers for that. A test should run the calculation twice on the same objects and assert that BasicMagicDamage, MinMATK and MaxMATK are identical both times, and that they match the formula for given stats.